After clearing a stage, the result popup does not show the stars the clear earned: the star reveal either never fires or leaves the stars hidden. Reopening that stage from the stage map should also show the same stars. Players need to see exactly the stars they earned, with no unearned star shown, both right after the clear and when they come back to the stage.

StarMessage in StagePopManager is meant to run from an animation event once per star clip. It reveals the star at StarAniIdx, advances the index and starts BlingAni. It reveals the star by setting `enabled` on the Stars entry. That toggles only the component. If the star's GameObject starts inactive, nothing appears. The event may also not reach StarMessage at all, which would show as a "StarMessage has no receiver" message in the log. That probably means the clips' event targets, or where the component sits, need fixing in the animation or prefab setup. I still need to check that part. I'll switch the reveal to `gameObject.SetActive(true)`, so the star's whole object becomes visible, and update the doc comment to say plainly that each star clip's event calls it.

The test should start stage 1-5 and finish it with 170000 points. After a few frames it should assert that exactly the first two stars are active and the third is not, and that the log has no "StarMessage has no receiver" line. Then it should close the popup twice, reopen Stage5 from the stage icons, and check the same two-of-three pattern. That pins down that the stage's saved result reproduces the earned stars, not just the animation.